Tidy the Special_Button1Click start-up code. The generic GetComponent<SpriteRenderer>() call already returns the right type, yet the code casts its result with a redundant "as SpriteRenderer". The random pick sits in a variable vaguely named "temp". Behaviour must stay exactly as it is.

In Start, Special_Button1Click finds the "Text" child and fetches its SpriteRenderer. It then picks a random index into spriteTexts and uses that same index to set both renderer.sprite and mode from listModes. The generic GetComponent<SpriteRenderer>() already returns a SpriteRenderer, so the trailing cast does nothing. The name "temp" hides the fact that this one number ties the two arrays together. I want to drop the cast and rename the variable to "index", which makes the matching rule in the comment easier to read.

This is a pure cleanup. Random.Range over spriteTexts.Length, the lookups and the assignments stay as they are, so the existing limit still holds: listModes needs at least as many entries as spriteTexts. I am not adding a length check, because that would change behaviour and this cleanup should not. The same kind of tidy-up applies in other scripts, such as StoryClick and the Instantiate casts elsewhere. There is nothing new to test beyond checking that the button still shows a sprite and sets the matching mode.